In the smart-dictation question handling in MainWindow, the condition that decides whether a question is new is stored in a variable just called `flag`. Readers have to work out its meaning from the comment. It should get a descriptive name, with no change in behaviour, so the code reads clearly alongside the other readability cleanups.

The code computes whether the incoming question is non-empty and differs from `owner.smartDisplayedQuestion`, and stores the result in `flag`. It uses that value twice. First it clears `smartVoiceAnswers` and `smartSubmittedAnswers`. Later, after the accessible name, question-host visibility and `UpdateSmartListening` are updated, it moves focus to `smartAnswer`. The name `flag` says nothing, and only the comment above explains that it means "a new, non-empty question". I rename it to `isNewQuestion` so both uses read on their own.

This is purely a rename. The expression stays identical, and so do both branches and their order relative to the visibility and listening updates. An empty question, or a repeat of the one already shown, still keeps the user's answers and focus. A rename cannot change behaviour, so no test needs adjusting. Existing behaviour tests for repeated versus new questions should still pass.